Royal-coin prices and in-app item rules are hard-coded as bare numbers in several menus. The death menu's revive cost, the item-quality prices, and the "three levels above the player, capped at 40" item level are repeated in the death, reveal-loot, stamina-refill and in-app vendor menus. Changing a price or the level cap means hunting down every copy, and copies easily drift apart. Each value should be defined once and shared, with the current behaviour unchanged.

In the death menu, the item level is computed as Mathf.Min(CurrentLevel + 3, 40). The quality price switch returns 2, 4, 7 and 10 for Magic, Rare, Epic and Legendary. The revive path checks HasEnoughRoyalCoins(1) and calls RemoveRoyalCoins(1). RevealNowMenu repeats the same level formula and the same price table. It also has a comment warning that its displayed cost of 1 must match the 1u charged in IdentifyLoot. RefillStaminaMenu has the same kind of warning. The problem is duplication, and those comments are the only thing keeping the copies in sync.

I'm moving every value into a shared Constants holder. That covers the level offset, the max player level, the four item prices, the revive cost, the reveal and refill costs, and the separate chest prices in VendorMenu_InApp. I'm not adding a local helper in each menu, because that would still leave the numbers scattered across files. One source means the displayed labels and the actual charges can no longer disagree, so the sync comments can go. The chest prices (1, 2, 4, 7) differ from the item prices, so they get their own constants rather than reusing the item ones.

One edge case: the coin methods are called with both int 1 and uint 1u. The constant types need to fit both call sites and ToString("N0"), so I should check the HasEnoughRoyalCoins signature. Tests should pin the unchanged results. Level 38 should give item level 40 and level 10 should give 13. Each quality should keep its price, and revive should still deduct exactly one coin.